The support request form in the main window posts to an endpoint address that is hard-coded inline in the handler. The address should come from the project's shared place for service URLs, so that changing endpoints means editing one spot instead of hunting through window code.

Right now the send handler in MainWindow builds its URL by putting a literal support endpoint in front of the escaped query string, then calls client.PostAsync with an empty StringContent and waits on it. The query part escapes contact and message with Uri.EscapeDataString and falls back to string.Empty on null. That stays as it is. Only the base address is the problem: it sits inline in UI code, apart from wherever the other endpoints are kept. I'll bring in DotaTimer.Constants and use UrlConstants.SendSupportRequestUrl as the base instead.

I'm not building the address from a root URL plus a path here. One named constant per endpoint is simpler to find and to override. I still need to check that UrlConstants really has SendSupportRequestUrl and that its value has no trailing slash or query string. Otherwise "?contact=" would produce a malformed URL. A test should pin the composed URL for the "a b&c" example in the comment: it must still be the constant followed by "?contact=a%20b%26c".